The version-control status code refers to the same states by different names. Conflicts appear as Conflict, Conflicted, ContentsConflict, DataConflict and TreeConflict. A moved unit appears as Used or Missing, and a deleted one as Removed in some places. Unversioned projects are treated as their own status. Because of this, the code does not build cleanly against one status enumeration, and it is hard to tell which icon or precedence applies to which state. All status handling should use one consistent set of names, so that the explorer's icons and roll-ups behave the same everywhere.

In this file, GetMaxStatus picks a single status for a storage unit. It first asks ConflictUtil whether the unit itself is conflicted, checking contents conflict before the plain conflict kind. It then looks through the unit's status items in this order: Modified, Used, Deleted, Added, and finally Normal. GetEtoIcon maps each kind to an icon. Used gets the right arrow, and both conflict kinds share the conflicted icon. Other files name these states differently. The status cache checks Conflicted and TreeConflict. The file-content conflict item reports DataConflict. A sibling utility uses Missing and Removed. The explorer node returns Unversioned. These cannot all match one enumeration, so I am settling on ContentsConflicted, TreeConflicted, Moved, Deleted and Normal.

The precedence stays exactly as it is. Contents conflict still comes before tree conflict, then modified, moved, deleted, added and normal. The icon mapping stays the same too, under the new names. I update the doc comment so it lists the new names. Since the enumeration now probably lives under VersionControl.Api.Status, files that use it need that namespace imported.

Other files need matching renames. These include the status cache, the contents, file-content and tree conflict status items, and the duplicate max-status and icon helpers. Unversioned projects now report Normal instead of a separate status, and they still get no pre-icon. The parent roll-up compares with `>= TreeConflicted` and `> Normal`, which depends on the order of the enumeration members. I still need to check that both conflict kinds sort above every change kind, and that Normal sorts lowest. Tests should pin down three things. GetMaxStatus must return the right status for units that have several items. A conflicted unit must win even with no status items. Each kind, including both conflicts, must map to the expected icon.